Several handler catch blocks, and a few other places, pass `null` with an explicit cast such as `(string) null` or `(Version)null`. The casts add noise and trip redundant-cast warnings. They should go, and the exceptions thrown and values assigned must stay exactly the same.

In the handlers, each catch block rethrows through `MCCExceptionFactory.CreateMCCException(resourceCode, ex, (string) null)`. The same pattern appears elsewhere: `MarkAsFailedOrCancelled` gets `(String)null`, and the `VersionStr`-style property setters use `: (Version)null` in a conditional. I want to drop these casts so the code reads plainly and the analyzer stops flagging them. In the setters, the conditional already takes its type from `Version.Parse(value)`, so a bare `null` is enough there.

The risk is overload resolution. A cast on a null argument can be the only thing choosing between overloads. If `CreateMCCException` or `MarkAsFailedOrCancelled` has another overload that accepts a reference type in that position (for example `params object[]` or an exception argument), the bare `null` could bind to a different overload or become ambiguous. I still need to check the overload sets of both methods before making the change. If the build compiles cleanly with the same overloads chosen, behaviour is unchanged. A test only needs to confirm that the thrown exception still carries the expected resource code and inner exception.